UpdatingState registers itself with id 0 and moves to other states with bare numbers like 2u and 4u. Nobody can tell which state a number means, and if the numbering changes these calls can quietly go to the wrong place. The update state and its transitions should refer to the named game states so the flow is readable and stays correct.

Right now the constructor passes 0 as the state id for "UpdatingState" (with STATE_START). On a normal start it calls changeState(2u). After parsing jump info it calls changeState(4u), and if parsing fails it falls back to changeState(2u). The log messages suggest 2 is the home page and 4 is the video state, but that isn't visible from the numbers themselves. I'll switch each of them to the matching member of GameStateEnum, cast to uint because the base constructor and changeState take uint. That means UPDATING for the constructor, HomePage for both home-page paths, and VideoState for the jump path.

Before doing this I need to confirm that GameStateEnum.UPDATING, HomePage and VideoState really equal 0, 2 and 4. If they don't, the states the machine goes to will change. I'd rather use the enum everywhere than keep a few literals, because that way the registration id and the transitions come from one source. Other states probably still use raw numbers and should get the same treatment. A test should check that the state registers with the same id as before and that the normal, jump and failed-parse paths each reach home page, video and home page.